Every network request in the bull race game manager posts fields from one shared form object that is never cleared. AddField appends, so each request also carries every field added by earlier requests. The bet submission, for example, sends gm_id, ur_id and other fields left over from earlier calls, and later calls send duplicate keys with possibly stale values. The server can then read the wrong value. Each request should send only the fields it means to send, so that results, draw times, bet submissions, barcode lookups and user lookups are correct no matter what order they run in.

In this class, wWWForm is a single field shared by every coroutine that talks to the server. That includes getResults, getDrawTime, the playGameNows bet post, the getUserByUserid and getBarcodeLen lookups, and the slot and barcode requests. Each method calls AddField and then passes wWWForm to UnityWebRequest.Post. The comments in two places already say it outright: the form is shared, AddField appends, and each request carries everything earlier requests left there. Because the form is never reset, its payload grows over the session. The same key, such as gm_id or ur_id, can appear many times, and the bet post carries a pile of unrelated fields next to playData.

The cause is the lifetime of the form, not any one request. The fix belongs at the start of each request: build a fresh form right before the first AddField. I want it before the fields are added, not after the send. That way the form holds exactly what that request adds, and no path that exits early or throws can leave junk behind for the next one. In the methods that read userInfo from localStorage first, the reset goes after that lookup and just before the fields. The ordering doesn't matter functionally, but it keeps the reset next to the fields it scopes.

I could turn the field into locals, declaring a new WWWForm inside each coroutine. That is cleaner because concurrent coroutines could no longer share an instance at all. But other code in the class may still refer to wWWForm, and I would need to check before removing it. Reassigning the field keeps the change small and local. One edge case remains. If two of these coroutines are in flight at once and yield between assigning and posting, one could reassign the field under the other. Here every method assigns, adds its fields and calls Post with no yield in between, so the form object each request captures is the one it built. The two stale comments describing the old behaviour go away, since they would now be false.

Every method that uses wWWForm has to get the reset, or one missed call site will reintroduce the leak for whatever runs after it. I need to search the class for all AddField calls on wWWForm, not just the obvious ones, and confirm none was missed. The same search should check for any place that expects fields to carry over between calls, which I doubt exists.

A test should run two requests in sequence, for example getDrawTime and then the bet submission. It should check that the second request body contains only playData, with no gm_id. It should also check that a repeated call such as getResults sends gm_id once and record once, not duplicates.